The gateway class keeps a private field called `Message` that holds the Spanish inactivity notice ("El tiempo de inactividad ha sido superado...") appended to timeout and communication errors. The name is misleading. Inside catch blocks that also have an exception `ex`, `Message` reads like the exception's own message, and the doc comment has to warn the reader that it is not. I want the field renamed so it plainly says what it holds. Every error path should keep producing exactly the same text for COM callers, so this is a readability cleanup only.

The class holds an `IAppServerService com` and a private string field `Message` initialised to the Spanish inactivity notice. Many methods catch `System.ServiceModel.CommunicationException` and `System.TimeoutException` and rethrow a `COMException`. Its text is the caught exception's full type name plus this field. Some sites concatenate directly and others put two spaces between the two parts. Four of the handlers, in two of the methods, call `InicializaServer()` before rethrowing, so they try to restore the session first.

The trouble is purely in the name. Each of these handlers binds `ex`, and `ex.Message` is the usual thing to append. A bare `Message` next to `ex.GetType().FullName` invites a reader, or a later maintainer, to assume the server's error text is being forwarded. The doc comment currently exists mostly to correct that impression: "It is not the exception's own message." When a comment has to explain that a name means something other than what it says, the name should change instead.

I'll rename the field to `InactivityMessage`. It describes the content, which is a fixed notice telling the user their session timed out and they should log in again. I considered folding the text into a helper that builds the whole `COMException`, since the code clearly repeats the same construction many times. That would change structure, and it would have to preserve the two spacing variants: no separator in the earlier methods and `"  "` in the later ones. Collapsing them would quietly change caller-visible strings. I also considered making the field `const`. That is reasonable, but it is a separate decision, so I'm keeping this to a rename. With the clearer name, the second sentence of the doc comment is redundant and I'll drop it, keeping "User-facing text appended to timeout and connection errors."

Every reference has to change together, and there are many. They include the CommunicationException and TimeoutException handlers in the method that calls `InicializaServer()`, and the several methods with only a TimeoutException handler. They also include the group of methods with both handlers using the double-space form, and the later method that reinitialises before throwing. I'll leave the generic `catch (Exception ex)` blocks alone, since they don't reference the field. The field is private and declared without a modifier on a class member, so nothing outside the class should bind to it by name. I'll still search the project for any partial class declaration or reflection that mentions `Message` before relying on that.

Edge cases are few because behaviour must not move. The literal text stays byte-for-byte identical. The concatenation order stays type name first, then notice. Each site keeps its existing separator, none or two spaces. The `InicializaServer()` calls stay exactly where they are relative to the throws. If a call site were missed, the compiler would catch it, since `Message` would no longer exist in scope. The exception is a derived or enclosing member that happens to be called `Message`; I should confirm none exists, otherwise a missed reference could silently bind to it.

A test should pin down the observable strings. Forcing the service stub to throw `TimeoutException`, and separately `CommunicationException`, from a method of each group should produce a `COMException`. Its message must equal the exception's full type name followed by the notice: directly for the early methods, and with two spaces for the later ones. For the methods that reinitialise, the test should also assert that reconnection was attempted.